The main form's Help menu is declared under the generic designer name menuItem3, while its sibling menus and most of its children use descriptive names such as menuFile, menuView and menuHelpOnline. Anyone reading or extending the form has to work out which unnamed item is the Help menu. The top-level Help menu should have a name that says what it is, in line with the existing naming scheme. The menu's text, position and sub-items must look and behave exactly as they do now.

Today the form declares a MenuItem field called menuItem3. InitializeComponent creates it and adds it to mainMenu1 between menuView and menuItem1. It sets its Index to 2, gives it three sub-items (menuHelpOnline, menuItem11 and menuHelpAbout), and sets its Text to "&Help". Its siblings menuFile and menuView, and its children menuHelpOnline and menuHelpAbout, already follow a menuXxx naming pattern. So the Help menu is the odd one out, and its name gives no clue to its role.

I am renaming the field to menuHelp everywhere it appears. That covers the field declaration, its construction in InitializeComponent, its place in the mainMenu1.MenuItems.AddRange array, and the designer comment header with the Index, sub-item and Text assignments under it. I keep the designer's own layout so the Windows Forms designer can still read and regenerate the code. I am leaving menuItem11 and menuItem1 as they are. Their roles are less clear from these lines, and widening the change risks touching handlers I have not checked.

Since this is only an identifier change, the Index, the order of sub-items and the "&Help" text all stay the same. The user should see no difference. What I still need to check is whether any other code in the class refers to menuItem3, such as a handler, code that enables or disables it, or a resource lookup keyed by field name. Any of those would break the build or fail silently. A search of the whole class for the old name, followed by a clean compile, should settle that. For testing, I will open the form and confirm the Help menu still appears third, after File and View. Its three entries should be in the same order, and Online Help and About should still open what they did before.